Picking a by-product from the by-product search list fails to bring up that product's batches in the batch grid, because the selected product's ID is not read correctly. Selecting a search result should load the batches for that product so the entry can continue.

The search result grid dgvBYProduct is bound to a distinct table built from dt.DefaultView with HistoryProductID, Name, Account, HeadGroup, StockItem and BratchCode. When a row is chosen, the code reads CurrentRow.Cells["colPID"] and passes it to LoadProdBratchBYGrid. The distinct projection includes HistoryProductID but never ProductID, so there is no product ID value to read. Whether colPID exists as a designer column and what it is bound to still needs a look. Either way, the lookup cannot yield the real product ID, and the batch grid stays empty or the read fails.

I'll add ProductID to the distinct column list and read Cells["ProductID"] by that name, which matches the auto-generated column. I assume dt does carry a ProductID column, and that should be confirmed. Adding it to the distinct key is fine because the comment's concern is batches. A test should select a search row and check that dgvBYProductBatches fills with that product's batches.